The watch setup page has fallen out of step with the rest of the app. Other code now uses one consistent set of names for the night-watch setting, the grid-placement helper and the system picker's opening position, and this page still uses the old ones. The app should build again, and the page should behave exactly as before. The "shorten night" note should show only when a night mode is set. The facts should lay out side by side or stacked as today, and the system picker should still open from here.

Three places on this page use names the rest of the project is moving away from. The system summary hides SystemShortenNightLabel by comparing def.NightMode to NightMode.None, but the scheduler and the other callers work with NightWatchMode, so the comparison should use NightWatchMode.None. The layout code puts HoursFact, RestFact and ShiftsFact into SystemFactsGrid through PlaceFact. The helper is probably being renamed to SetCell, which fits its job better because it sets a row, a column and a span on any view. The change-system handler builds WatchSystemPickerPage with the named argument initialTabIndex: -1, and that compiles only while the constructor parameter still has that name. The parameter now appears to be changeoverIndex, so the call has to name it that way. I keep -1 as it is, but I still need to check that the picker reads -1 on this parameter the same way it read it on the old one.

None of this is meant to change behaviour. The note stays hidden when no night mode is set. The wide layout still uses columns 0, 2 and 4 with span 1 and no row spacing. The stacked layout still uses rows 0 to 2 with span 5 and a row spacing of 10. SaveForm still runs before the push. I also need to confirm that SetCell has the same argument order as PlaceFact, which is the view, then the row, the column and the span. The first check is a clean build. After that, a test should confirm that the night label hides for NightWatchMode.None and shows for the other modes, and that the picker still opens from this page.